The daily attendance queries build their date filters by formatting dates into text and splicing that text into SQL as quoted literals. The text depends on the culture of the running thread. Under a culture whose date separator is not "/", whose month abbreviations are not English, or whose default calendar is not Gregorian, the generated literals change, so the date filters misbehave or the query fails. The dates in these queries should format the same way on every server and for every user culture, so attendance, leave and overtime results do not depend on locale settings.

Throughout this attendance data access code, `FromDate` and `ToDate` become `FromAttendanceDate` and `ToAttendanceDate` through `ToString("yyyy/MM/dd")`, or `ToString("dd-MMM-yyyy")` in the leave sections. The results are concatenated into criteria such as `Tdailyattendance.ATTENDANCEDATE>='...'`, into `innerReplace`, `PunchCriteria` and `TimeSlipCriteria`, or substituted for `:fromattendancedate` and `:toattendancedate` with `Replace`. The overtime loop also formats `FromDate.AddDays(j)`, `_startDateOfMonth` and `_endDateOfMonth` directly into `objValues8` for `ChangedByNamedParam`. The comments in the code say these values are compared with ATTENDANCEDATE and LEAVEDATE as string literals, so the database only understands them if the text has a fixed shape.

The cause is that `DateTime.ToString(format)` without a provider uses the current culture. In a custom format, "/" is the culture's date separator, not a literal slash, so a culture that uses "." or "-" produces text like 2024.03.05. "MMM" gives the culture's abbreviated month name, which can be non-English or non-Latin text the database will not parse. Some cultures default to a non-Gregorian calendar, which changes the year itself. Any of these gives a wrong or unparseable literal, and the result depends on whichever culture the request thread has.

I will pass `System.Globalization.CultureInfo.InvariantCulture` as the provider at every one of these formatting calls and leave the format strings as they are. The code points to two other fixes. One is to quote the slash in the format string, but that fixes only the separator and leaves month names and the calendar to the culture. The other is to change the thread culture globally, which has side effects well beyond this code. Moving to real bound parameters would be better long term, but these queries are built from text templates and placeholder replacement throughout, and that rewrite is a separate job. Passing the invariant provider keeps the exact output the queries already expect on an English, Gregorian server and pins it everywhere else.

I have to cover both families of format. The "dd-MMM-yyyy" calls in the leave regions matter most, because month abbreviations vary more across cultures than separators do. The `objValues8` array inside the per-day overtime loop is easy to miss because it formats inline instead of through the two variables. The branches that always apply the date range, even when `AttendanceDate` is 0, need the same treatment as the branches guarded by `AttendanceDate != 0`. Nothing else in the string building changes. Criteria text, aliases and placeholder names stay as they are.

The same pattern appears in other data access classes, such as the employee and shift queries that turn epoch values from `FromEpoch` into "yyyy/MM/dd" or "dd-MMM-yyyy" text, and in `DateTime.Now` defaults formatted as "dd-MMM-yyyy". Those need the same provider, or results will still vary with locale outside this file. I should search the rest of the project for similar `ToString` calls on dates that end up in SQL, since there are probably more.

A test should build these criteria under several thread cultures, for example one with a "." date separator, one with non-English month names and one whose default calendar is not Gregorian. It should assert that a known date always appears as 2024/03/05 in the yyyy/MM/dd sections and as 05-Mar-2024 in the leave sections, including the dates passed to the overtime command. It should also confirm that output under an English culture is unchanged.